The cross-domain audit trail notification file in AppDomainExtension imports several namespaces it never uses. This leftover clutter hides the file's real dependencies and produces unused-import noise. Only the directives the file actually needs should remain, and its behaviour must not change.

The file wraps audit trail notification arguments in carriers so they can cross domains. Its header imports the carrier namespaces EventHandler, FdtDataset, EventArgs and Stream, plus Cynorix.Datatypes. Inside the AppDomainExtension namespace it also imports Fdt.Frame.AuditTrail. As far as I can tell, the code only uses the AsyncResult, AsyncCallback, Parameter and FdtProgress carriers, the remoting namespaces and Fdt. The other imports are probably copy-paste leftovers shared with sibling wrapper files, which carry the same block. I'll drop the unused imports rather than suppress the warning, because suppressing would keep the false dependency list in place.

The risky one is Fdt.Frame.AuditTrail, since the file deals with audit trails. Before removing it I need to confirm that no type from that namespace is referenced unqualified. Otherwise the build breaks, or the name resolves to a type in a different namespace. The sibling files get the same cleanup. The real test is a clean build with no new errors, because nothing at runtime changes.